The victims chain tests stop short in two places. J28 only checks that an EASY_1 advert, paid with five letters, brings two generic victims. It never covers printing newspapers at the press, the beginner's "publish an advert" objective, or an advert that also costs newspapers. The hunt test never selects a character to check the panel a player sees for a victim or a hunter. Both are player-facing paths with nothing watching them. The tests should print at the press, finish that objective, mail a NORMAL_1 advert, and check the selection panel for a victim and for a hunter.

Today J28 benches a letter desk, drops 5 letters and confirms the advertising panel's default advert, EASY_1. It turns on the communication task for the first monster only after confirming, then waits for the mail. It asserts zero letters left and two victims, every one GENERIC and walking the road. Nothing in it touches the printing press or newspapers. The beginner's OBJECTIVE_PUBLISH_ADVERT alert is never checked either. The press has a panel and a print button in the game, but no test presses it.

I'll extend J28 to run the whole loop. I bench an ObjectOnMapPress next to the press desk and drop 50 letters. I also drop whatever the press's first craft recipe needs, since the item table may or may not give it an input. Then I enable the communication task up front so the same monster can print and later carry the mail. Selecting the press should show PressAdvertisingPanel. Its m_oPress holds the print buttons, and tapping the one button there should queue recipe index 0. After that I run until the objective alert reaches the archive, then check that a newspaper exists and the queue is empty.

The chain has no real press panel yet, so the scene builder needs a BuildPressAdvertisingPanel. That panel gets one Object2DInputEvent per PRESS recipe, wired in code to Print with the matching advertising group. It has to be wired in code because Print takes an enum, which no editor event can pass. I rely on that row having exactly one recipe, because the test uses Single() on the buttons. If the data grows, that assumption breaks loudly, and I'd rather have that than pick a button by name.

For the advert I switch to NORMAL_1 with ChangeViewedAd before confirming, then assert the current type. The comment records its cost as 50 letters and 5 newspapers. I add 4 newspapers to the printed one and record the count before mailing, so the check is on the difference: exactly 5 spent and letters at zero. That way the test doesn't assume how many a single print yields. NORMAL_1 brings 8 victims, of which I expect 4 GENERIC. The per-victim GENERIC assertion must go, replaced by a count, while each victim is still checked to be walking the road.

For the hunt test I add a helper, Selected, which selects a character through MapBuilderInteraction and asserts the NonMonsterPanel shows. The panel's victim section must be active only for a victim. MonsterHeaderInfo must show the character's name, and GaugeLife must read life over full life as truncated integers. I call it once on the sent victim and once on the first hunter after the attack is announced. The scene needs BuildNonMonsterPanel for this: header, a life gauge in points-on-total mode, and the victim part with category, scare info and scare gauge, the category and the scare gauge each with a tooltip overlay. Both new panels are built from the same GUI root as the advertising panel.

Separately, the alert log gets a builder for UserAlertLogPanel, with a pool of AlertMessageItem entries whose tap calls OnClick. The managers test then checks that archived alerts list newest first, so the archive J28 waits on is also visible to the player. Each test still ends by asserting EngineHost.Errors is empty, which catches missing wiring in the new panels.